The average aggregations (int, nullable int, and nullable double results, with or without int/double weights) are only usable through their strongly typed result interfaces. Callers that work with aggregations and aggregators without knowing the result type cannot use them. They should be usable through the result-agnostic interfaces as well.

Today AverageInt32ByDoubleAggregation implements only IAggregation<TModel, WeightedResult<double, double>>, and its nested Aggregator implements only IAggregator<TModel, WeightedResult<double, double>>. The sibling averages have the same shape, some with WeightedResult<double, int> instead. Code that holds aggregations through the non-generic-result IAggregation<TModel> probably can't treat these averages uniformly, because they never declare that interface.

I'll add IAggregation<TModel> to each aggregation class and IAggregator<TModel> to each nested Aggregator, across all the average variants together so that none is left out. I'm assuming the untyped interfaces either add no members or are satisfied by what these classes already expose. That assumption needs a look in the interface definitions, since any new member would need explicit implementations here. The weighting and compensated-addition logic stays as it is. A test should build each average variant, use it only through IAggregation<TModel> and IAggregator<TModel>, and check that the result matches the typed path.